The plug-in's enterprise service client cannot be set up and torn down in one clear place. Creating it should connect to the service with the application directory and SSO code, and report online changes back on the main thread. Unloading should unhook it and disconnect so the plug-in shuts down cleanly. Loading and unloading under a test host must produce no exceptions. Unused AutoCAD namespace imports should also go.

The client already holds a BasicServiceControl, the main SynchronizationContext and the OnOnlineChangedDelegate. Its OnOnlineChanged handler posts changes to that context because service events can arrive on another thread. That only works if the context is captured on the main thread when the client is built. I give the client a constructor that takes the app directory, the delegate and the SSO code. It records SynchronizationContext.Current, stores the code in CodeString, subscribes to OnlineChanged and calls Connect with an EnterpriseServiceOwner. I document that it has to be created on the main thread. Off that thread, Current is probably null and posting would fail. The test harness installs a WindowsFormsSynchronizationContext before Host.Start, so it meets that rule.

Dispose removes the handler, calls Disconnect and clears the control, with a null guard so a second call does nothing. It also drops the delegate. I still need to check whether OnOnlineChanged, or work it has already posted, handles a null delegate. I also drop the unused Autodesk.AutoCAD.Windows using. Tests should check that loading registers every command, that Online stays false in standalone mode, and that stopping the host produces no "Exception" and output ending in "Fin".